In LuckyWheels, a winning spin that comes with a multiplier offer opens the spin wheel, but things go wrong around it. After the wheel closes, the coin counter counts the spin's win up a second time, so the displayed balance runs ahead of the server's. The wheel's total win can also come out slightly wrong when the base amount is large. The wheel should show exactly base times multiplier. Collecting should credit that amount once, and the balance should settle on the server's value. Spinning should then carry on normally, so players see the same coins the server holds.

Two things in SpinTurntable_pre cause this. First, allWin is computed by parsing SpinTurntable_base and SpinTurntable_m as float, multiplying, and casting to long. A float holds only about seven significant digits, so a large base rounds before the product ever reaches TotalWin. The comment already admits that. Parsing both as double keeps any realistic whole-number base exact while leaving the long cast and the "n0" formatting as they are. I keep parsing the server strings rather than changing what they hold.

Second, OnClickCloseLate sends EM_GAMEEVENT.CanSpin when StartRewardTopCollectNum is 0 and logs an error otherwise. The wheel is now opened off the spin's own CanSpin, since the spin response fills the SpinTurntable offer fields. The code that opens it probably resumes play through its own callback, and I still need to confirm that against the opener. If so, the extra CanSpin from the close is what makes the coin display count the spin's win onto the balance again. I remove that whole branch, including the error log, rather than guarding it with another condition. The close should only reset the offer fields to "0", "0_0", "1" and null, unregister, and return forgo. Resuming belongs to whoever opened the wheel. I leave a comment saying so, so nobody puts the send back.

A test should enter LuckyWheels and win on a spin whose server offer sets a multiplier. It should check that the wheel's TotalWin equals that win, turn the wheel to the server's segment, and check that TotalWin becomes win times the segment value. On collect it should check that the server is asked for getWinMultiplyBonus exactly once and that the coins rise by that product. GoldNum should match the server balance and still match a couple of seconds later, which catches a second count-up. SpinTurntable_base should be back to "0", and a following spin should still run.